When I check the number of a pharmacy document that is already saved, it is reported as not unique. Its own row is counted among the documents of that year with that number. The check should only ask whether some other document of the same year already uses the number, so that a saved document can keep its own number.

The uniqueness check builds criteria on FARMACY_DOCUMENT. It filters siaDateCreate to be at least d1 and less than d1.AddYears(1), probably along with the number and other filters above. It then runs a Query against "AKUZ.FARMACY_DOCUMENT". For a new document that is fine. For a saved one, the query also matches the document's own stored row, so every saved document looks like a duplicate of itself. The straightforward fix is to exclude the current document by adding a NotEqual criterion on siaFarmacyDocumentID against this.FarmacyDocument.FarmacyDocumentID.Value. I prefer this to post-filtering the results or comparing counts, because it keeps the logic in the query. I am assuming FarmacyDocumentID always has a value, even for an unsaved document; that needs a look.

A test should run the check through IsValid on a saved document numbered 15 of 10.03.2026, with a second document carrying the same number, date and post. It should capture the query and assert that the condition matches the other document but not the saved one.